Volume sliders in the settings menu don't show what the player picked. After choosing a marker for music or sound-effect volume and restarting the game, the slider comes back on a different marker. The same marker the player chose should be shown on the next start.

On startup the settings menu hooks `MusicVolChanged` and `SoundEffectVolChanged` to the sliders. It then selects a marker with `Mathf.FloorToInt(numberOfMarkers * volume)`. The change handlers store marker n as (n + 1) / numberOfMarkers, so marker n reads back as n + 1. On top of that, the product of the marker count and a stored fraction may land a hair under the whole number, and flooring would then drop a marker. Those two errors can cancel, so the shown marker is unreliable. I'll round the product to the nearest integer and subtract one, which inverts the handlers exactly. I'll add a comment so the offset isn't "fixed" back later. Changing the handlers to store n / markers would also work, but it would shift every saved preference, so I'll leave the stored meaning alone. A volume that rounds to zero would ask for marker -1, so I still need to check how `SetSelectedNum` handles that value.

A test should pick a music marker, save `PlayerPrefs`, restart the engine, and assert that `MusicVolumeLevel`'s `selectedNum` is the same marker.